Across the view models, the feed-type and episode-type enum members are referenced under several inconsistent names: Audio, AudioFeed, Article, NotDefined, UnknownFeed, DetectingFeedType and others. These references no longer match one set of enum members, so grouping and filtering logic is fragile or does not build. Feed grouping into audio, video and other lists should work against the single canonical set of type values.

The code that builds AudioFeeds, VideoFeeds and OtherFeeds filters feedList by comparing FeedType against PodcastFeedType.Audio, Video, Article and NotDefined. It orders each group by FavouriteIndex, then Title. Other view models spell the same enum differently: AudioFeed, VideoFeed, UnknownFeed, DetectingFeedType, Unknown, Other. Those names cannot all match one definition. I am standardising on the upper-case members AUDIO, VIDEO, OTHER and UNKNOWN for PodcastFeedType, and AUDIO, VIDEO and OTHER for EpisodeType. I am not adding aliases. Aliases would keep the confusion alive and hide later mismatches.

The semantics of the third group need care. The existing comment puts article and undefined types together, so OtherFeeds should admit both OTHER and UNKNOWN. This mirrors the OtherFeedsView filter, where a feed still being detected should also appear. Every other reference also has to move to the new names: the feed-settings selection list, the collection-view filters, and the episode play switches. Leftover stale using directives can go too. A test should pin down that a freshly subscribed audio feed ends up as AUDIO and appears in AudioFeedsView.